Read operations on our TCP socket misbehave in two situations. If all the requested bytes are already waiting when a read begins, the read completes at once, but a caller that then waits for completion never returns. If the receive cannot be started, for example because the socket underneath has been closed, an exception thrown by the caller's completion handler is not kept inside the read operation. In addition, a read that needs a further receive may invoke its completion handler twice. Every read should end cleanly and notify its handler exactly once.

WaitForCompletion first spins on started_ and only then looks at asyncResult_ or completion. StartRead sets started_ on both success and failure. Begin, however, has a fast path where everything has already arrived. There it calls Complete and queues the handler without ever calling StartRead, so started_ stays false and the waiting thread never leaves its start loop. The smallest fix is to set started_ in that branch, before Complete. Once that is done, the loop's guarantee holds: either asyncResult_ is assigned or the operation is already complete. I'll update the comment above the loop to say that Begin also sets the flag.

In OnReadComplete, when a chunk leaves the read short, StartRead is called for the next receive. The trailing check that fires the handler looks only at isComplete_. If StartRead fails internally, CompleteAndEndStream has already set isComplete_ and the failure path has already called the handler, so the callback calls it a second time. If the new receive succeeds, that receive owns the notification. I'll keep a local restarted flag, set right after StartRead returns, and skip the callback's notification when it is set. If StartRead throws out to the callback's catch, the flag stays false and the callback still notifies, as it does now.

StartRead's failure path calls readCompleteHandler_ directly while holding lockObject_. An exception from the handler therefore escapes, instead of being logged like it is on the other paths. Routing this call through ExecuteHandler keeps the exception inside the operation. I still need to check that ExecuteHandler's signature and logging fit a call made under the lock.

A test should cover two cases. First, write the bytes from the peer, wait until Available reports them, then begin the read and require WaitForCompletion to return true within a bound and End to return those bytes. Second, close the underlying socket and begin a read whose handler throws. The test should require that the handler runs, that WaitForCompletion reports completion, and that the process survives afterwards.